When a scale length is typed into the settings box, the check for "no real change" sometimes misjudges it. Leaving the box with the shown value unchanged can still write a rounded value back, and the opposite may happen. Only a typed value that genuinely differs at two decimals should count as a change.

Right now the handler parses the text and converts it out of display units with UnitsHelper.FromUnits. It then converts the result back with ToUnits and formats it with "F2" to compare against the current display value. That round trip through float arithmetic can nudge a value across a rounding boundary at the second decimal. A value the user left untouched then looks different and gets written back as a rounded stored length. A typed change could also appear identical. The text in the box is already in display units, so I want to compare the parsed number itself, as typed, against the current value at "F2".

I keep the FromUnits conversion only for the value that gets stored. Unparseable text defaults to current, so it compares equal and writes nothing. The scale width handler and the scan offset, length and width handlers have the same pattern and need the same fix. The scan ones default to 0 instead. A test should pin down two cases. A stored value shown at two decimals and left as-is triggers no update, and a value that differs at the second decimal does.